The message service's startup code is hard to read. It has a misspelled provider variable (`infrasctructureServices`) and a throwaway builder variable, and sibling code has similar sloppy names and stray semicolons. Tidy the naming and shape so the bootstrap reads clearly, without changing runtime behaviour.

Right now the startup registers infrastructure and `MailSender`. It creates a `ConfigurationBuilder` held in `builder` and builds it in a separate statement into `configurationRoot`. It then builds the service provider into the misspelled `infrasctructureServices` and resolves `IMailSender` and `IMessageOperation` through `GetService`. Nothing is broken. The misspelling and the two-step configuration just make the code harder to scan.

I'll chain `.Build()` straight onto the builder and rename the provider to `serviceProvider`. That is the name the rest of the solution probably uses. Resolution through `GetService` stays, so an unregistered service still comes back null instead of throwing, and the processors' null checks still catch it. The related cleanups follow the same spirit: dropping the doubled semicolons in `EmailProccessor`, fixing the `PreMinute` typo in the constant name, and tidying the benchmark and validator variable names. I'm keeping the `Proccessor` class names, since renaming types reaches further. The field rename needs its declaration updated too. Tests only need to confirm that everything still builds and that the processors resolve as before.